If a test step throws partway through a board (the supply is unplugged after start, or the scope returns an empty reading), the tool shows an error message and skips the rest. The board can still end up with PASS as its final result. This happens both in the core/functional tests and in the individual scope-based gate signal tests. A board whose testing was cut short by an error must never be reported as passing. Any exception during a test step should fail the board, while the current message boxes and the continue-or-stop behaviour stay as they are.

RunTestCoreAndFunctional wraps all its steps in one try/catch. When something throws, it shows ex.Message and returns, so the later steps never run and the row is left short of fields. RunGateSignalValidationTest works differently. Each gate signal test (low and high side frequency, augmented switching, DSAT fault, deadtime) has its own try/catch that shows a fixed message, and execution moves on to the next test. None of these catch blocks touch _IsTestPassed. The board's overall verdict therefore depends only on the steps that actually completed. An interrupted run can end with labelFinalResult showing PASS even though some measurements were never taken.

The fix I want is narrow: set _IsTestPassed = false in every catch block, next to the existing MessageBox.Show. I could instead rethrow, or add one outer handler that aborts the whole run. But the gate signal tests were deliberately built so one failure doesn't stop the later ones, and operators probably rely on seeing the other readings. Failing the board in place keeps that flow and the messages unchanged. I'll update the summary comments on both methods to say an exception fails the board. The DSAT low-side step still isn't retried, and I'm not changing retry behaviour.

In the tester class, CheckCH1CH2OnOffVoltage appends FAIL to Result for CH1 or CH2 and decrements the count, but it never sets _IsPass to false. The core-test retry logic keys off _IsPass, so a FAIL there would neither be retried nor counted as a failure. I'll set _IsPass = false in both else branches. The existing unit test that expects "FAIL,PASS" should also assert that tester._IsPass is false.

For the form-level test, I'll drive two boards through the main window. The first gets an empty psu answer after start, so the core tests throw, and the assertion is that labelFinalResult reads FAIL. The second gets an empty scope.FREQUENCY.CH1 answer, so only a gate signal test throws. The checks are that UVLOTestStat still reads PASS, showing the earlier tests ran normally, and that the final result is FAIL. One thing still needs a look: whether _IsTestPassed is reset at the start of each board. If it isn't, the second board's FAIL could just be left over from the first. Ideally each scenario would also stand alone.